The comments in this message class describe the wrong segment order. They say SFT is read last, after PDA, and that UAC and ARV come at the end. In fact the v25 and v26 branches of the parsing method begin with SFT. The doc on GetSegmentListForVersion also claims its list gives the read and write order. Anyone who trusts these notes when adding a segment or debugging a round-trip will be misled. The comments should describe what the parser does and how positions relate to the HL7Field attributes.

The parsing method has one branch per version. Each branch pops segments from the available data in call order, so that order decides which line ends up in which property. In the v25 and v26 branches the first call is already the SFT pop. The comments above them still say SFT is read last, after PDA, and that an SFT line sitting earlier in the text is missed. The v26 comment also puts UAC at the end, although its attribute position is 3. The notes were probably left behind when the read order was moved to match the attribute positions. Sibling message classes no longer carry the same stale wording, and their GetER7 summaries now list MSH, SFT, UAC first.

I am fixing the wording rather than the code, because the calls already follow the positions. The header comment asks readers to keep each branch in step with GetSegmentListForVersion. That list is not necessarily in read order; in some sibling classes it places SFT after MRG. The sensible reference for the order is the HL7Field positions, so the header should point there. The summary of GetSegmentListForVersion should claim only that it lists the segments each version allows, with MSH first, and that an unlisted version gets an empty array.

The new v26 comment says UAC follows SFT and ARV stays last, at positions 7/11. I will check the branch body against that before relying on it. A useful test parses a v25 message with SFT right after MSH and confirms SFT is filled. A matching v26 test with SFT and UAC up front would confirm that ARV is still picked up after PDA.